The unmanaged buffer helper and the HTTP URL ACL configuration code contain redundant noise: casts of values that already have the target type, temporary locals that only get returned or passed straight on, and conversions that add nothing. Code analysis flags these, and they make the guard-check and dispose logging harder to read than it should be. I want this code simplified so the warnings go away and the intent is obvious, without changing what any method returns, logs, throws or allocates. Guard-failure messages and trace output should read exactly as they do today.

In the buffer class, the guard-check code builds its error text by calling ToInt64 on m_frontGuardPtr and m_rearGuardPtr, but each time it first wraps the field in an explicit IntPtr cast. The dispose path does the same in its entry trace and in both catch blocks, the COMException one and the general one. The dispose code already compares m_frontGuardPtr directly against IntPtr.Zero, so the field is probably declared as IntPtr and the cast is a no-op. I'll confirm the field declarations before relying on that. The factory method that sizes a buffer from Marshal.SizeOf(obj) also stores the new UnmanagedBuffer in a local only to return it on the next line.

None of this is a functional bug. It's clutter that analyzers report and that makes a reader wonder whether the cast hides a conversion. The fix is to call ToInt64 on the fields directly and return the constructed buffer straight away. The comment about the length staying zero until data is written still applies, so I'll keep it above the return. I'm not touching the format strings, argument order or the rethrow behaviour: the {1:X} and {2:X} placeholders still receive the same Int64 value, so the messages don't change.

The URL ACL query code has the same pattern. It copies queryDesc into inputConfigInfoQuery just to measure and marshal it. Since the struct is a value type and isn't modified in between, using queryDesc directly sizes and marshals identical bytes. The retry allocation wraps returnLength in Convert.ToInt32. Dropping that only keeps the same behaviour if returnLength already has a type that AllocCoTaskMem accepts without conversion, probably int. If it were unsigned, Convert.ToInt32 would be what turns an oversized value into an exception, so I need to check the declaration and the P/Invoke signature before removing it. Other files get the same treatment and each spot needs the same check.

For tests, the point is that behaviour is unchanged. A test should corrupt the front guard and then the rear guard and assert the exact message text, including the hex address. Another should dispose a buffer with full tracing and check the logged pointer value. The URL ACL query should still succeed through the reallocation path when the first call reports insufficient buffer.